The daily activity test only covers the score total, the chests and the chest claim. The screen's task list is not tested: its rows of three tasks, each task's title and progress, the detail that opens when a task is tapped, and that detail's close and go-to buttons. A regression in how tasks are laid out, in how points become progress and counts, or in where go-to leads would go unnoticed. The test should open the screen with the day's tasks already known, then check the list, the detail and both buttons.

Right now the test clicks ActiveDailyBtn on the main screen, finds the ActiveDailyUI, pushes the 30600 message with four task scores (30, 15, 4, 1) and four boxes, and waits for MyScoreLab to read "50". From there it checks the chest states, a chest's reward preview and the claim request. Nothing ever reads the rows of tasks. The test harness's prefab setup only gives the UI three bare "Row" objects, so there is nothing for the test to read yet.

The list probably fills when the screen opens, from what Game.ActiveDailyMgr holds. If the screen opens before any 30600 has arrived, the rows come up empty. So I'll push the same info first, as the login would, and wait until ScoreList.Count is 4 before clicking the button. I'll keep the second push after opening, so the existing wait on "50" and everything after it still behaves as before. I considered opening first and relying only on the later push, but then the test would depend on the screen refreshing its list on an update, which isn't what I want to pin down.

Outside this test, the harness setup has to grow. The rows need to sit under the wrapcontent, one below another, with a panel and a vertical scroll view whose clip region holds all three. Each row needs an ActiveDailyGetThreeItem with three ActiveDailyGetItem slots. The detail prefab at ActiveDailyGetDetailPath needs its CloseBtn and GotoBtn wired to Close and Goto. The doc comment on the activity prefabs should describe this too.

The assertions should pin down the arithmetic and the layout. Task 2 earns 10 points a time, up to 5 times, and has 15 points. Its slot, the second one in the first row, should read "Daily task 2" with "30%". Its detail should say "Tasks done: 1/5" and "Points: 15/50", so a partial 15 counts as one completion and is not rounded up. With four tasks in rows of three, the second row's first slot is active and its second is not, which checks that unused slots are hidden. The close button must deactivate the detail.

The go-to check goes last, after the chest claim, because it closes the screens. I'll tap task 1, then the detail's GotoBtn, and wait until the UI is no longer active in the hierarchy. Then I'll assert that AjustQuest.Instance.TargetMgr.ID equals the id of the main city's building of type 1, the building that task leads to. The test still ends with Engine.Exceptions empty, so any exception thrown while building the list or following go-to fails it.